In the office form, choosing "Find" opens the transactions browser. The user double-clicks a transaction and the browser hides itself, but the office window and any other windows its dialog disabled stay disabled, so the user cannot go on working without restarting. After a pick, those windows should be enabled again and the chosen transaction should load, with its reference showing. Separately, the feeds subsidy ledger test should no longer seed its own config rows. It should rely on the shared setup.

When `showSelectedTransaction` runs, it shows `frmBrowserTransactions` as a dialog. A modal dialog disables the other open windows while it is up. On a double-click in `dgvItems`, the browser hides itself rather than closing. The office form then stays disabled, probably because the code that restores the disabled windows never runs on that path. The fix belongs in the browser's selection path or in how the office form shows it and gets the result back. I still need to check which one. I would rather make hiding after a pick behave like a normal close, so the windows come back enabled, than add a scattered re-enable call in the caller. Another caller of the browser would hit the same bug.

The test reuses the existing `Closing` helper and passes a predicate that acts only on the browser form once `dgvItems` exists. It clears the selection, selects the row whose `transNum` cell equals `n1`, and calls the private `dgvItems_CellDoubleClick` through reflection with the grid and a cell args for row 0. The test then asserts two things: `office.Enabled` is true, and `lblReference` equals `first`. Together these pin down both the enabled-state bug and the correct load of the chosen transaction.

Separately, `FeedsSubsidyLedgerListsTheReleasesOfTheAccount` currently inserts `FS_PENALTY_RATE`, `FEED_SUBSIDY_ACCOUNT` and `FS_PENALTY_ACCOUNT` into `ssgs0` itself. I am dropping that loop on the assumption that the shared fixture seeds these values. That setup is in another file, and I still need to confirm it seeds the same values so the ledger test keeps passing.